Reloading the existing-bundle list for the chosen period takes two paths, depending on whether a clarification form code is set. The list should load through one path, with the repository deciding how to treat a missing clarification code, so both cases stay consistent.

Right now, when the period in the combos changes, the reload calls ObjHelper.GetReps.GetAllPacketsByPeriod with utochFormCode only when it is greater than zero. Otherwise it calls the overload without that argument. Because of this branching, the form has its own idea of what "no clarification form" means, and the two overloads can drift apart. I want one call that always passes FormCode, PerDate, PerType, IDOrg, MoveType and utochFormCode, and that leaves the meaning of a non-positive code to the repository method.

For that to work, the six-argument method has to behave like the old five-argument one when utochFormCode is zero. It also has to do so for negative values, since the old test was strictly greater than zero. I still need to confirm this in the repository code and adjust it if needed. I should also check whether other callers use the shorter overload. The handling of the MODDATE column afterwards stays as it is. A test should confirm that a reload with utochFormCode 0 returns the same rows as the old unfiltered call, and that a positive code still narrows the result.